In the profile view, the mailing, home destination and home origination addresses each have a country spinner. Each one has its own copy of the same logic for when the user picks a new country: skip it if the country is unchanged, otherwise set the country, clear the state and city, reload the state list for that country and empty the city list. These three copies can drift apart as they change. I want this behaviour written once and shared by all three address sections, so that they keep working exactly as they do now.

Right now each of the three country-selection handlers does the same thing. It takes the picked Country from the spinner's InnerAdapter at the event position and compares it with the Country on its address under ViewModel.CustomerProfile.CurrentMove.LumpSumInformation: MailingAddress, HomeDestinationAddress or HomeOriginationAddress. If they are equal it returns. If not, it sets the country, nulls Region and City, and gives the state spinner an ArrayAdapter<Region> filled from ViewModel.GetRegionsForCountry(item.CountryId, false). It then gives the city spinner an empty ArrayAdapter<City>. Only the address object and the state and city spinners differ between the three.

Nothing is broken here. The problem is the duplication: any future change to how a new country resets an address has to be made three times. The file already has a shared helper for the other direction, SetupAddress(Address, Spinner, Spinner, Spinner, EditText, EditText), so a matching async helper fits the existing style. I'll add a private async Task CountryChanged(Address address, Country country, Spinner state, Spinner city) that holds the equality check, the resets and the two adapter assignments. Each handler then keeps reading the item from its adapter and awaits the helper with its own address and spinners.

I thought about one handler for all three spinners that works out the address from the sender. That would need a lookup from spinner to address and would mix up handlers that are currently clear and separate. The three handlers don't even use the same parameter names; the origination one uses send/args. So I'll leave the handlers alone and pull out only the shared body. Passing the Address object works because the handlers already set properties on it directly, and the helper only needs those same properties. The helper takes Spinner where the handlers use this.MailingState and so on. SetupAddress already takes those fields as Spinner, so they probably are Spinners or subclasses, but I should check that each field assigns without a cast.

The order of steps has to stay the same. The model is updated before the await on GetRegionsForCountry, and the city adapter is reset after it. That way, if a second country pick comes in while the region fetch is still running, the equality check sees the new value just as it does today. Awaiting the helper inside the existing async event handlers keeps them async as they are. Returning early on an equal country still leaves the spinners untouched. item.Equals is now called as country.Equals on the same object, so a null address country behaves as before. A null item would still throw, exactly as it does now.

Nothing else should need to change: SetupAddress, the zip AfterTextChanged handlers and the adapters stay as they are. The Task type used in the new signature is already in use by SetupAddress, so the needed import should already be there.

A test should check the behaviour for each of the three sections. Picking a different country should set that address's Country, clear its Region and City, fill its own state spinner with the regions for the new CountryId, and leave its city spinner with no items. Only that section's spinners should change, not another section's. Picking the country that is already set should change nothing in the model or on the spinners. This matters most to catch a mix-up in which address or spinners each handler passes along.